When a screen hits an unexpected exception, the generic catch-all handlers report it under many different error codes. The Supplier details screen uses ScreenErrorTypes.Unidentified. Elsewhere the code uses Unrecoverable, Unhandled, Unknown, INITIALISE, a message type of Fatal, or even a procedure return value. As a result, anything downstream that reads the error type, such as MainForm's critical-error handling and logging, cannot reliably recognise a genuine unhandled screen failure. Every screen's generic exception path should report one agreed, shared error type, so these failures are classified the same way everywhere.

In the Supplier details screen, many methods share one error-handling pattern. A ScreenDataException is caught first, and its own ErrorType, Message, ParameterText and UserErrorMessage are passed to _cfg.SetAbortAndClose. Any other Exception falls through to a second catch. That catch calls SetAbortAndClose with ScreenErrorTypes.Unidentified, the exception message and the stack trace. The Finally block then hands _cfg to My.Forms.MainForm.ScreenCriticalError if IsAbortAndClose is set. I count eleven of these generic catches in this file.

The problem is not in this file on its own. Screens elsewhere in the project each picked their own enum for the same case. Some examples are ScreenErrorTypes.Unrecoverable in the timesheet list, ErrorTypes.Unhandled in the contact log editor and stock total list, and ErrorCategory.Unknown in Configuration. Others are ABORT_ERRORS.INITIALISE in the purchase order analysis list, a ZALRONOR_MessageType.Fatal, and DBProcedure.ReturnValue.GeneralAfterProcedureError. These are probably all passed as integers into the same SetAbortAndClose. If so, the same underlying number can mean different things depending on which screen raised it, and there is no single value that says "unhandled exception in a screen". The shared enum ZALRONOR.Common.DAL.Constants.Enums.ErrorType has a ScreenUnhandledError member, and that is the value every screen should use.

I will replace ScreenErrorTypes.Unidentified with the fully qualified ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError in every generic catch in this file. The other screens get the same treatment. I am using the full name rather than an Imports statement. The short name ErrorType probably already refers to a different, screen-local type in some of these files, and an import could quietly bind the wrong one. The full name reads the same in every file, so a search finds every call site. I considered mapping each local enum's "unknown" member to the shared value, or redefining Unidentified to carry the same number. I decided against both, because they keep the scattered local definitions and hide the link to the shared one.

The ScreenDataException catches stay as they are. They already carry a specific ErrorType chosen at the point of failure, and collapsing those would lose information. The message and stack-trace arguments also stay the same, so what MainForm receives as text does not change, only the type code. One point needs a look. SetAbortAndClose's parameter type must accept the shared enum, either directly or by widening to an integer. If the parameter is typed as ScreenErrorTypes, or as some other specific enum, this will not compile under Option Strict. The Stock_Total list already wraps ScreenDataException.ErrorType in CType(..., Int32), which suggests an integer parameter, but I should confirm that for _cfg here.

Downstream, anything in ScreenCriticalError or the logging that branches on the old values needs checking. If it special-cases Unidentified, Unhandled, Unknown and the rest, that code must now recognise ScreenUnhandledError instead. Otherwise unhandled failures could drop into a default branch with a different user message. Once every screen is migrated, the now-unused local enum members are candidates for removal. I would leave that until a search confirms nothing else refers to them.

For tests, I would force a plain Exception, such as an InvalidOperationException, inside one of these methods. The test should assert that _cfg.IsAbortAndClose is true, that the recorded error type equals ScreenUnhandledError, and that the message and stack trace are passed through. A second case should throw a ScreenDataException with a specific ErrorType and assert that its type is kept rather than overwritten by the generic one.